In the explorer form, the "compare to" drop-downs for block references and sample lines misbehave. The default entry they offer comes from the selected block definition or the selected sample line group, but the menu is told to expect a single block reference or a single sample line. The default can therefore be described or resolved as the wrong kind of object. The form's import block also still points at helpers and namespaces that are being reorganised. The form should build cleanly, and both menus should treat their default entry as the kind of object it really is.

Each "compare to" button stores its own object id in its Tag. When the drop-down opens, the handler reads the selected item of a related list view and passes that id, plus the button's id, to addObjectsToDropDownButtonCompareToMenu together with a CvxBaseObjectType. For parcels, the default comes from lvParcels and the type is SiteParcel, which match. For block references, the default comes from lvBlockTableRecords, a block definition, but the type given is BlockRef. For sample lines, the default comes from lvSampleLineGroups, but the type given is SampleLine. The comment above the block reference call says the selected object is offered as the default entry, so the type should describe that selected object.

The cause is a mismatch between the list view the id is read from and the enum value passed with it. One option is to keep BlockRef and SampleLine and instead read the defaults from the block reference list and the sample line list. That would change which object the user is offered, and the comment suggests the parent selection is the intended default. The smaller and more faithful fix is to keep the sources and pass BlockTableRecord and SampleLineGroup. I still need to check inside addObjectsToDropDownButtonCompareToMenu how the type drives labelling and lookup. I also need to check how ddBlockRefCompareToItem_Click and ddSampleLineCompareToItem_Click use the chosen id. The refresh code passes ddBlockRefCompareTo.Tag to GetBlockReferencesByBtrId, and the comment there ties it to an associated alignment station, so that consumer probably does not care about the enum. Its expectations are worth a look anyway.

The other part is the form's imports. The static imports of ListViewItemComparer, CvxEnumToDescriptionConverter, CvxMessageBoxes, CvxSettings, CvxListViewComboItem and UtilsTT go. So do the micros alias over Autodesk.AutoCAD.Internal.Utility, the ObreRel.C3D.Utils namespace and Autodesk.Civil.Land. The shared helpers now live in a new CvxUtilities class inside ObreRel.C3D.ProjectExplorer. I keep only the two static imports the form still relies on, CvxListViewTools and CvxUtilities, written fully qualified. Any remaining member calls that relied on the dropped imports have to be found and qualified or removed. The compiler will point at them.

I also qualify GetObjectIdFromSelectedListViewItem as CvxListViewTools.GetObjectIdFromSelectedListViewItem at the three call sites. CvxUtilities is now a large static class pulled in with using static. Spelling out the owner avoids any chance of an ambiguous or unintended overload and makes the source of the helper obvious. It stays the same helper, so behaviour does not change.

Edge cases: the helper may return a null or empty ObjectId when nothing is selected in the parent list. The menu builder should cope with that whatever type it is told. The parcel path is unchanged and makes a useful control. Other files in the same area are also being adjusted, for example fill method parameter names and instance calls that become static. This form has to stay consistent with those signatures.

A test should open each of the three drop-downs with a parent item selected. It should check that the default entry is described as a block definition, a sample line group and a parcel respectively, and that choosing it refreshes the list without error. It should repeat this with no parent selection to confirm the menu still opens.